The hook classes do not compile. InvalidChannelException and several other hook classes are each declared in more than one place, and their delegates are defined twice. The build should succeed with each hook delegate defined exactly once. Existing hook signatures, such as the string-message constructor hook, must stay unchanged so mods keep working.

At present this file declares On.Unity.Netcode.InvalidChannelException as a plain static class. It holds the constructor event accessors, which use Constructor() and hook_ctor, plus its own hook_ctor and orig_ctor delegates. Another file also declares a non-partial InvalidChannelException in the same namespace with orig_ctor taking self and message, so the type collides. I am keeping the delegates in the shared delegate file, because that file already groups orig/hook pairs across many types. Both halves become partial, and the local delegate pair goes. Renaming the delegates instead would break hook code that already depends on them.

The event accessors here still name hook_ctor, which now resolves to the other half. Its signature must still be orig, self, then the string message. Every declaration of each affected class must be partial, or the duplicate-type error stays; EndBossSyncer, UI_ItemRemoval and InvalidParentException follow the same pattern. A test should check that the project compiles and that a string-constructor hook still binds.